The local variable that holds the SSAM result for each station band is misspelled "ssamProcesssedData", with three s's. It reads as a typo, is awkward to search for, and stands out next to the correct spelling used elsewhere. Please rename it to the correct spelling throughout the SSAM band loop, without changing how the data is computed, buffered or written to file.

Inside the per-band loop, the result of SSAMProcessor.CalculateSSAM (called with the wave data, the band frequency, 128.0, the fetched window and 1024) goes into a nullable double array named ssamProcesssedData. That variable is then used three times. It is null-checked, it is assigned to SSAMPlotForm.SSAMBandFrequencyList[k].PlotBuffer, and it feeds the string.Join that builds each file line from zero-padded values. The name has an extra "s". That does not break anything, but it makes grepping for "ssamProcessedData" miss this spot, and it looks careless in a block that is otherwise carefully commented.

The fix is a plain rename to ssamProcessedData at the declaration and at all three uses. It is a local, so nothing outside this method can depend on the name. No other file needs to change, and the behaviour stays the same: the same null check, the same buffer assignment, and the same output line format with PadLeft(7, '0') and a "\n" line ending. Because nothing changes at runtime, no new test is needed. A successful build, plus any existing test that checks the SSAM file line format, is enough to confirm that no use was missed.